The check-in test does not cover what happens when a supplement's count is decreased below zero. Tapping minus on a supplement already at 0 should leave it at 0, so a negative refuelling can never be charged. This needs regression coverage.

The check-in flow in CheckInTests opens the Diesel line, types a level of 30, and records customer feedback about a smell of smoke. It then moves on with Next(), answers yes to leave the checklist open, and expects the Articles screen. Supplements are never touched along the way. As a result, nothing guards the lower bound on a supplement's quantity. If the minus control could go past zero, refuelling would be billed as a negative amount, and no test would catch it.

I want to add a step after the feedback, inside the same fx.Do style. It opens Wizard_Supplements, selects Refuelling, and taps FAMinusCircle twice, so the count is pushed at least once below its starting value. The screen text should then still show 0 on the line right after the FAMinusCircle control. I use a regex match rather than Contains because the layout has a number followed by the count, and I only want to pin the count. Afterwards I confirm with two OK taps so the rest of the flow runs unchanged. The regex's whitespace and line format probably needs checking against the real screen output.